The copy-from-previous-period calculation still picks bindings with the old, B2-prefixed control type names: the report part group, the report part and the grid. These names no longer match how control types are named across the binding code. So this step can fail to build, or it can miss the bindings it needs. Copying previous values into dynamic groups, sections and grid rows has to keep working after the control type cleanup. It must find exactly the same bindings as before, now using the current control type names.

This controller looks up bindings in B2BindingContainer.Instance.Bindings four times, each time filtering on B2ControlType and, in three of them, on ReportId. The first lookup finds the report part group binding whose DynamicReportPartGroup.KeyTemplate equals oneGroup.KeySheet. The second finds the report part binding whose KeyTemplate equals the same key. The third walks the grids of that part's ReportPartId and keeps those with a row whose RowTemplate matches oneGroup.KeyRow. The fourth collects every grid of the report. Each lookup compares against ControlTypeEnum.B2ReportPartGroup, B2ReportPart or B2Grid.

Across the binding code the control types are being settled on one set of names: ReportPartGroup, ReportPart and DataGrid. Other binding classes used their own spellings for the same kinds. Some compared against CollectionPart for groups, some against Grid for grids, and some against unrelated members such as CheckEdit where a report part was meant. Once those classes move to the shared names, this file is left pointing at members that are renamed or gone. Either it stops compiling or it disagrees with what the bindings actually report. So I am moving every check here to the matching current member: group to ReportPartGroup, part to ReportPart, grid to DataGrid.

I could drop the enum test and filter with OfType on the binding classes, as one lookup elsewhere already does after its enum filter. But the first two lambdas cast b.B2Control to B2ReportPartGroup or B2ReportPart right after the type check. They rely on the && short-circuit so that the cast only runs on matching bindings. Keeping the enum check, with the correct member, keeps that guard and the current behaviour. It also matches the other binding classes. I am not touching the Count() > 0 followed by FirstOrDefault pattern, or the casts to B2ReportPartGroupBinding and B2ReportPartBinding.

The risky edge is a wrong mapping. If a check pointed at a type whose control is not the class being cast, the cast would throw InvalidCastException inside Where. If it pointed at nothing, the copy would quietly skip groups and grids. So I am checking each member against what that binding class reports as its control type. The fourth lookup must stay limited to this report's ReportId. The grid lookup inside the report part must stay limited to bind_g.ReportPartId. After this I still need to search the project for any remaining B2-prefixed ControlTypeEnum references and for the old CollectionPart and Grid uses. Anything still comparing against the old names probably breaks the same way.

A test should build a report with a dynamic group keyed by a KeySheet, a report part with the same KeyTemplate, and a grid in that part with a row matching KeyRow. It should then confirm the copy step finds each binding. It should also put a binding of a different control type with the same ReportId and ReportPartId next to them. That binding must be skipped, not cast, and the report-wide grid pass must pick up only this report's grids.